Several local variables and event handlers in the installer UI use terse or misleading names: l, res, tl, w, d, Tl_TileAdded, IsNotDuplicate, isEmpty, boxinstance, mMessageBox, ButtonSender. Readers have to work out from context what each one holds, and some names suggest the wrong meaning. For example, a flag called isEmpty is also set when a proxy URL is invalid. The names should be made descriptive across these files so the code is easier to read and maintain. Behavior must not change.

In the home page code, ActvBtn_Click creates a LicenseWindow into a variable named l. It stores the ShowDialog result in res and calls PopulateTiles when that result is true. The tile setup loop iterates with tl and wires TileAdded and TileRemoved to handlers named Tl_TileAdded and Tl_TileRemoved. Those handlers adjust totalProducts and update StartBtn's tooltip and totalTxt. None of this is wrong, but "l", "res" and the "Tl_" prefix tell a reader nothing.

I rename the window to licenseWindow and compare ShowDialog() == true inline, because the intermediate result is never used again. The loop variable becomes tile and the handlers become Tile_TileAdded and Tile_TileRemoved. Their signatures and bodies stay the same. I could have left the handler names alone and renamed only the locals, but then the handlers would no longer match the loop variable. The handlers are subscribed in code rather than in XAML, so the rename only touches this class. I still need to check that no XAML or other file refers to them by name.

The same cleanup goes into the sibling files. In the first of those, res becomes installedKeys and w becomes licenseWindow. In another, IsNotDuplicate becomes createdNew, which matches the existing comment about the Mutex out parameter, and the Starter and message box locals get plain names. In the proxy page, isEmpty becomes hasError, because the URI check sets it too. In the product detail code, the redundant currProd alias for appProd and the apparently unused page2 declaration go away. Since nothing should change at runtime, a test only needs to confirm that selecting and removing tiles still updates the count and size text, and that the start button enables only when at least one product is selected.